The carousel layout and the carousel dots indicator each carry their own identical copy of the logic that unhooks the old items source's CollectionChanged handler and hooks the new one. Collapse this into one shared place so the two controls stay consistent and any fix applies to both.

Right now OnItemsSourceChanged in CarouselLayout checks whether the old value is an INotifyCollectionChanged and removes ItemsSource_CollectionChanged from it. It then checks whether the new value is one and adds the handler there, and finally calls Rebuild. The dots control repeats the same two checks word for word before calling CreateDots. Only the handler and the follow-up call differ, so I want a single internal static helper on CarouselLayout. It takes the old value, the new value and the handler delegate. That keeps each control's handler an instance method and avoids a base class just for this.

Passing the method group builds a fresh delegate on each call. Removal still works because delegate equality compares the target and the method. Null sources and plain IEnumerables keep falling through both type checks. The dots control changes at the same time to call CarouselLayout.MoveCollectionChangedHandler. A test should swap one observable collection for another and check three things: raising a change on the old collection no longer reaches the handler, the new collection does reach it, and null never throws.